The history page's chat search and its save of a chat's content no longer work with the data layer. The bridge still packs the page's arguments under the old leave-message field names, such as userId, startTime, guestmsgid and LeaveMessageStatus. DaoHistorical reads different fields, so searches ignore the date range and filters and paging does not work. Saving a visitor's answer also fails.

Both calls need to hand over exactly the fields DaoHistorical.GetChatWithPaging and SetChatContent read: the search filters, the page size and page number, and the chat's guid and content. The history screen can then be used again.

The search handler takes 21 positional arguments from the page, at indexes 0 to 20, although it only checks that the list is not empty. It copies them into a JObject under keys from an older leave-message screen: userId, startTime, endTime, active, status, assignment, the visitor IP, source and search engine, and skip and take. There is also "companyID", which is spelled differently from its argument. That object is queued as GetChatWithPaging. The SetChatContent handler works the same way with five arguments: guestmsgid, LeaveMessageStatus, Assignment, VisitorGroupID and company_id.

The comment on the search handler says the key names and casing must match what DaoHistorical.GetChatWithPaging reads from the JSON. DaoHistorical now works with chat history filters: beginDate, endDate, area, fsex, fname, trail, keyWord, the contact fields (fage, fwechat, fqq, femail, fmobile, ftel), fremark, cuspara, pageTotal, currPage, fnostatus, ssourceid, bsourceid and fquestion. The old keys are probably just ignored, so every filter the page sends is lost. SetChatContent likewise expects guid, fremark, jsonpara, recontent and from. The exact key set DaoHistorical parses still needs a look before I fix the order.

I could teach DaoHistorical to accept both the old and the new names. That would keep two vocabularies alive for fields that no longer mean anything, such as assignment or VisitGroup. I prefer to make the bridge speak DaoHistorical's language directly. The page passes the filters in the order the data layer lists them, and each key is written exactly as it is read. I'll also give the dispatcher a GetHisData case that falls through to the same GetChatWithPaging call and callback. A page that already builds its own JSON of the filters can then send it unchanged, without going through the positional list. The count stays at 21, so the argument layout keeps its size. pageTotal and currPage take the integer slots at 15 and 16, one earlier than skip and take at 16 and 17, and go into the JSON as numbers.

There are edge cases in the contract. Only a non-empty list is checked, so a page that sends fewer than 21 values, or fewer than 5 for the save, fails on the index read. The int.Parse calls for page size and page number still run before the try, so a blank or non-numeric value throws there and never reaches the alert. The comment should say page size and page number now. Both weaknesses are worth a separate look. The save handler also returns silently on an empty call, unlike the others.

Other code has to change along with this. The group-by query on the archive side still sends begintime and endtime, and those have to become beginDate and endDate. Its reply now carries a "list" of chat rows with a formid instead of pre-counted groups. So the group count becomes one increment for each matching row, and a missing count still means zero. The page scripts must send the new argument order, and the Chinese per-field comments get replaced by one note on where the order comes from.

For tests, I want the JSON built by each handler checked key by key against known arguments. The keys must be exact, pageTotal and currPage must be integers, and no old keys such as companyID may remain. The dispatcher should route both GetHisData and GetChatWithPaging to DaoHistorical.GetChatWithPaging and call GetChatWithPagingBack on the index8 frame.